Two things in the treatment controller can misbehave. The save check can throw when no working copy is loaded yet. The FTP server picker can index past the server list when the selection box closes without a choice. Both should be treated as "no valid choice" and not crash.

The validity check reads _workingCopy.IsImported whenever TechnicianSelectionRequired is set. If _workingCopy is null, that dereference throws. I add a null guard before the IsImported test, inside the same conditional. When the guard fails, hasTechnician falls back to true, as it already does for imported cases. The practice and patient checks still decide validity. An alternative is to treat a null copy as not imported and demand a technician, but there is no case to judge then, so relaxing it fits the existing structure better.

For the FTP picker, MultiMessageBox.Show can probably return -1 when the box is closed without a choice. Today only index == items.Count - 1 counts as cancel, so -1 reaches ftpSettingsList[-1] and throws. I widen the cancel test to index < 0 or index >= items.Count - 1. That also covers any out-of-range value. The comment gets updated to match. Tests should cover -1, the cancel index, an in-range index, and a null working copy with the setting on.